The duplicate scanner sometimes drops entries from the list that are not really covered by segments found elsewhere. The coverage ratio that decides whether an entry counts as "already written" mixes units: segment start offsets are in sectors, while sizes are compared in bytes. Overlapping segments also seem to be able to push the ratio too high. Separately, the whole-entry segment used to test whether an entry is contained in another one is built with a byte length where a sector count is expected. Coverage should reflect the bytes actually covered, and the containment check should use the entry's real extent.

REMOVEDUPLICATES gives every listed entry a counter, keyed by ToConfigText. TALLYSEGMENTS then walks the cache tree. For each OffsetSegment whose key is listed, it calls AddRange(segment.StartOffset(), segment.GetSize()) on that entry's counter. Later the pass divides the counter's written bytes by item.GetSize() + 1 and removes the entry when the ratio is above 0.95. The counter is an AppState.TallyCounter. I would still need to read it to confirm, but from how it is used it probably just accumulates ranges, and it may well count overlapping ranges more than once.

There are two causes. First, the start and the length are in different units. The partition generator builds OffsetSegment with a start sector and a length in sectors, so StartOffset is in sectors. GetSize on the segment is what gets compared with item.GetSize(), and the code comment talks about bytes written, so that size is in bytes. Any range logic that looks at where a range begins is wrong by a factor of 512. Second, the ratio only means "fraction of the entry covered" if each covered byte is counted once. So I am switching the counter to an IntervalSet that keeps the union of the ranges. I am passing the start as StartOffset() * 512L so that start and length are both bytes, and reading the result with CountValues. Keeping the TallyCounter and just scaling the offset would fix the unit mismatch but not the double counting. A set of intervals is the direct way to get covered bytes. IntervalSet has to exist with AddRange(Long, Long) and CountValues, and that needs checking.

The second bug is in the containment fallback. It builds New OffsetSegment(0L, item.GetSize(), ...), but the constructor's length is in sectors, as AddSegment shows. A byte count there makes the probe 512 times too long, so CONTAININTOLIST is really testing a far larger span. The fix is to use item.TotalSectors.

Some edge cases. A zero-size entry still divides by 1 and not 0. Entries that share config text still share one set, as the comment intends. Any segment that reaches past the entry's end would add bytes beyond the entry, so the ratio could go above 1. That is harmless for the 0.95 test, but if IntervalSet cannot store Long byte positions for large disks, that would be a real problem.

Tests should pin several things down. Two identical or overlapping segments over one entry must count their overlap once. With no other coverage, that should leave the entry below the threshold, where adding the two sizes would have crossed it. Segments at different sector offsets must be placed correctly in bytes. The containment probe for a sized, non-drive-letter entry must span exactly TotalSectors.